A Celestial Tribunal environment card moves a Tribunal AI from the trash into play. It still calls the select-and-move helper with an argument list that no longer matches the trimmed engine helper API. It should compile again and behave exactly as before.

Right now the card first checks with FindCardsWhere whether any environment card in the trash is a Tribunal AI, so that an empty selection is never offered. Only then does it call SelectCardFromLocationAndMoveIt. The call passes DecisionMaker, the trash, the "tribunal a.i." criteria, the play area, and a long run of positional booleans and nulls ending in a final false. The same cleanup is dropping optional parameters from other helpers, such as useCardKeyword, singular, showRemainingCards and novelCategory. So this helper has probably lost its last parameter too, which leaves that trailing false with nothing to bind to.

I will just drop the trailing argument and keep the rest of the positional list as it is. That is the smallest edit that fits the new signature. Switching to named arguments would be clearer, but it is a wider change than this cleanup needs. I still need to confirm that the removed parameter used to default to false, so that behaviour really does not change. A test should check two cases: a Tribunal AI in the trash can be moved into the play area, and no choice is offered when the trash holds none.